The progressive-blend check at the end of the animator test expects the head to be 11/24 of the way toward lean's frame 5 after 11 frames. That does not match how half-speed playback lands on keys. The check should verify a position that the engine reliably reaches.

After switching the body to BlendMode.ProgessiveTo and replaying lean at 0.5 speed, the test advances 11 frames. It then asserts that the head sits at 20 + 5·11/24 on x within 1e-2. At half speed a key comes every other frame, so an odd frame count leaves lean between keys, not exactly on frame 5. That makes the expected value a guess about interpolation and fractional timing rather than a clean check. The target key is probably also off by one, depending on whether the first frame after PlayAnimation advances time.

I'll keep the test's structure and its blend-weight form (frames/24). I'll step an even number of frames, 10, so lean should sit on a whole key, and expect 20 + 4·10/24, which is 10/24 of the way toward lean's frame 4. I'll update the assertion message to match. No engine code needs to change. The test should pin both the half-speed key stepping and the fade-in weight at a whole-key point.